The digital-input label code still compares the module's slave state against EthercatState.OPERATION. The EtherCAT state enum now uses the ecat-prefixed member names, so this comparison no longer matches the enum. Update the check so the live value keeps appearing only when the module is in operational state.

In the description builder, the live value of a digital input is appended only when three things hold. The sensor module must exist. AxisInput must be enabled on the subsystem if the module is an axis. The module's SlaveState must equal the operational member of EthercatState. That last comparison still names EthercatState.OPERATION. The enum now follows the ecat-prefixed naming used elsewhere, such as ecatOP, ecatSafeOP, ecatPreOP, ecatOffline and ecatUnknown, so the old name no longer matches the enum. The fix is to compare against EthercatState.ecatOP.

I leave the condition's shape alone. The && still binds tighter than the ||, and the empty-string fallback stays as it is. Only the member name changes. I should search the rest of the project for any remaining old names such as Op, None or OPERATION. A test should confirm two things. With an axis module in ecatOP and AxisInput enabled, the label includes the current value. In any other state, such as ecatSafeOP, the value is empty.